Trends on the lung model and spontaneous breath parameters decide they are finished from the sign of SlopeOrRatio, not from which way the trend actually heads. If the slope's sign disagrees with the real direction from BeginValue to EndValue, a trend can stop at once or overrun EndValue without ever completing. Completion should follow the direction from BeginValue to EndValue, for both modules.

Right now both the "(lung_model)" and "(spont_breath)" branches treat the trend as complete when value is at or above EndValue with SlopeOrRatio non-negative, or at or below it with SlopeOrRatio non-positive. The direction comes from the slope's sign alone. For a ratio-style trend, or any case where SlopeOrRatio's sign does not match the real movement from BeginValue toward EndValue, the check gets it wrong: a downward trend with a positive SlopeOrRatio could count as complete on the first step, and a trend heading the opposite way might never meet its condition. BeginValue and EndValue already state the intended direction, so I compare EndValue with BeginValue instead and leave SlopeOrRatio as a step size only.

When EndValue equals BeginValue both sides hold, so any value completes at once. That matches the old slope-of-zero behaviour, and I update the comment to describe it this way. The value is still written after the check, so the last step lands on the parameter. Tests should cover a rising and a falling trend in each module, one whose slope sign disagrees with its direction, and the equal-endpoints case, checking that Trending is cleared and TrendComplete fires at the right step.